When launching items from the launcher's find list, a failed launch is currently ignored: the window still goes on to its post-launch steps (such as closing the find window when that option is on). If any selected item fails to launch, the window should stay as it is so the user can see and retry.

In the multi-select handler, the loop over LaunchFindList.SelectedItems calls the launcher for each item and records the result in fg. When fg is false it just hits continue. That is also the last statement in the loop body, so it changes nothing. After the loop the code checks the Ctrl key state and goes on with the post-launch handling. The single-item path behaves the same way: it computes fg from CmnProc.ExecuteFile and then checks MainWnd.ConfigData.FindClose without looking at fg. So a failed launch is treated like a successful one.

I don't want to break out of the loop on the first failure, because the other selected items should still get their attempt. So I set a flag inside the loop and return after it. The single path just returns when fg is false. A test should select two items with one failing, and confirm that both are attempted and that the find window does not close even when FindClose is set.